In the user manager grid, refreshing the user list leaves the manager (Mngr) column empty until the detail view or OnRefresh fills the person list again. After a refresh, manager cells should show right away, populated from the users currently in the cache.

Right now the refresh method gets the User2VO list from CacheManager and sets `persons` to a new empty list. It then binds the users and calls grdMain.Rows.Refresh with FireInitializeRow. The existing comment says this directly: the Mngr cells are probably resolved through `persons` during row initialisation, so they come out blank until LoadDetail or OnRefresh adds persons back. The fix is to build `persons` from the users being bound, using `users.Select(u => u.Person).ToList()`, before the rows are reinitialised. I prefer this over calling LoadDetail or OnRefresh again, because the data is already available and those paths may do more than is needed here.

There are edge cases. A user whose Person is null would add a null entry, so the InitializeRow lookup needs a check that it tolerates nulls. The method uses Select, so the file needs a System.Linq using; I should confirm it is there. I will also update the comment. A test should refresh the grid and check that the Mngr cells are filled without a detail load.